The Gilbarco pre-parser still uses the old message status and type names: Error, Ignore, Unprocessed, Processed, CashOperation, Report and Transaction. The other pre-parsers, such as Comtrex, Verifone and DATAEXCHANGEAPI, now use the new upper-case vocabulary, and messages pass through as PROCESSING and come out as PARSED or as a specific PREPARSER_ERROR_* reason. Gilbarco should report outcomes the same way. A journal entry that cannot be read, or one that is incomplete or is trash text, should say why it failed. Its types should match the shared enum, so that downstream handling is consistent across all pre-parsers.

Today Gilbarco marks a message Error when the journal entry can't be built, and Ignore in two cases. The first is an entry parsed but missing JournalText, RegisterID, TermTransID, EmployeeID and the like. The second is the trash-text branch, for example "REGISTER AUTO SIGNED OFF". UpdateMessages then moves anything still Unprocessed to Processed. The type helper returns CashOperation for SafeDrop, PaidOut and PaidIn, Report for "Tender Count", and Transaction otherwise. The other pre-parsers now use the renamed enum members, so Gilbarco has to follow.

The mapping I'm choosing follows what Comtrex and Verifone already do. A null journal entry is bad input, so it becomes PREPARSER_ERROR_INVAILD_INPUT_DATA, with that spelling kept because it is the member name the others use. Incomplete entries and trash text are data the parser deliberately does not handle, so both become PREPARSER_ERROR_NOT_SUPPORTED_DATA. I'm not adding a separate "ignored" status. The old Ignore and the incomplete case really mean "not supported here", and the shared enum probably offers no gentler option. That means trash lines now count as errors rather than silent skips, which is worth flagging.

In UpdateMessages the input state becomes PROCESSING rather than Unprocessed, and the terminal state PARSED, matching Comtrex's final sweep. Messages already given an error status keep it, because the filter only touches PROCESSING. The type helper just switches to CASH_OPERATION, REPORT and TRANSACTION, with the same string checks. I should also check whether this class declares SupportedMessageTypes with the old names, and whether anything else in the Gilbarco folder references removed members.

Tests should pin down four things. A null entry ends as PREPARSER_ERROR_INVAILD_INPUT_DATA. An entry with RegisterID of 0, and a trash "REGISTER AUTO SIGNED OFF" entry, each end as PREPARSER_ERROR_NOT_SUPPORTED_DATA. A normal entry left PROCESSING becomes PARSED after UpdateMessages, while errored messages are untouched. Finally, SafeDrop, PaidOut and PaidIn text maps to CASH_OPERATION, "Tender Count" to REPORT, and anything else to TRANSACTION.